In the LINQ to SQL data model, a program–course join row (tw_ProgramJoinCourse) only holds the raw CourseID. It cannot reach its course object the way it already reaches its program. A course also cannot list its program joins. As a result, callers look up the course by ID by hand, and navigation across the model is lopsided. The join entity should expose its course as a navigable relationship, kept consistent in both directions. Several other join and progress entities that reference courses, teachers or tags have the same gap.

Today tw_ProgramJoinCourse carries an EntityRef for tw_Program, and its setter keeps _ProgramID and the program's collection in sync. CourseID, though, is a plain column with no matching association. Setting it just raises PropertyChanging/PropertyChanged and stores the Guid. So the data context knows nothing about the foreign key to tw_Course. I could leave that and make callers query courses by ID, but the program side already follows the standard designer pattern. Following the same pattern for the course keeps the entity uniform and lets LINQ queries and deferred loading work across the relationship.

I add an EntityRef<tw_Course> field and initialize it to its default in the constructor. I expose a tw_Course property marked with an Association named tw_Course_tw_ProgramJoinCourse, with ThisKey and OtherKey both set to CourseID and IsForeignKey true. Its setter detaches the row from the previous course's tw_ProgramJoinCourses, attaches it to the new one, and copies CourseID across. When set to null, CourseID resets to Guid's default. The CourseID setter must also throw ForeignKeyReferenceAlreadyHasValueException once the course reference is loaded or assigned. Otherwise the scalar key and the object could disagree. This depends on tw_Course having a tw_ProgramJoinCourses EntitySet with attach/detach handlers, which I need to add or confirm on that class. The same pattern applies to tw_GradebookStudentProgress, tw_CourseJoinTeacher (course and teacher) and tw_TagJoin (tag).

A test should pin down these behaviours. Assigning a course sets CourseID and puts the row into that course's collection. Reassigning removes it from the old collection. Assigning null clears CourseID. Changing CourseID after the course reference is set throws.